When a loja reservation is queued in the ETL repository under more than one ETL type, the paginated export joins it once per type and sends the same reservation twice. Each record should be exported once per page, whatever mix of change types queued it.

Right now the repository subquery filters LJ_ETL_REPOSITORIO to TABELA "LOJA_RESERVA", DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and the page's VERSAO. It orders by ID and then groups on FILTRO, ID_ETL_TIPO and TABELA before Take(top). Repeated entries for the same record and type collapse into one group. But the same FILTRO under two different ETL types still gives two groups, and the join on FiltroRep and TabelaRep then returns that reservation twice. The type plays no part in the join keys, so keeping it in the grouping only splits rows that the join treats as the same.

I'll drop ID_ETL_TIPO from both the group key and the projection, so each distinct FILTRO/TABELA pair is one row, and I'll update the comment. The alternative is to dedupe after the join, but that would leave Take counting type-split groups, so fewer distinct records would fit on a page. Grouping on just the join keys makes Take count distinct records. Before I do it, I need to check whether anything downstream reads ID_ETL_TIPO from this projection. The same pattern appears in the other ETL business objects, so they need the same fix. A test should queue one reservation under two types and assert it shows up exactly once in the page.